The POS API service reads the device GUID from application properties through a hard-coded "Guid" string in two places. A typo or a renamed key would silently produce an empty value and drop the GUID from the identifier. These lookups should use the shared, named property key.

Right now, two places in the service build a space-joined identifier. It comes from _applicationProperties.GetProperty<string>("Guid") and the current user's Username, and empty entries are filtered out with the IsNullOrEmpty filter. Because of that filter, a wrong key never fails loudly. The GUID just disappears from the string. The literal "Guid" is a magic string that has to match whatever code writes the property. The project has an ApplicationPropertyKeys holder with a Guid member, so I'll reference that and let the compiler catch mismatches.

I'm keeping the lookup inline instead of pulling both copies into a helper. The task is only about naming the key, and behaviour should stay the same. I still need to confirm that ApplicationPropertyKeys.Guid resolves to exactly "Guid", and check whether other callers elsewhere still use the literal. A test should assert that the joined identifier contains the stored GUID when that property is set.